The appendix cell-change handlers in this declaration class (PL 03-1A, 03-1B, 03-1C, 03-3A, 03-5 and 03-6A) carry descriptive names such as HandleSheet6Change. Across the other declaration classes, these handlers are being brought onto one numbered per-sheet naming scheme. Left as they are, these handlers are probably not found when a user edits a cell on those appendices, so totals such as O61 on the main declaration would not update. All handlers should follow the same per-sheet convention, so that edits on every appendix trigger their recalculations consistently.

This class holds one handler per appendix sheet. Each handler reacts to an edit on that sheet and pushes sums back to the parent sheet and the main declaration. For example, HandleSheet6Change sums into U4 of its sheet and rebuilds the O61 formula on Sheets[0] from sheet 6 U4 plus sheet 7 U7. HandleSheet7Change writes the identical formula. The others are HandleSheet8Change, HandleSheet9Change, HandleSheet25Change and HandleSheet10Change. Each name embeds a sheet number, but the form of the name is specific to this class.

The other declaration classes are moving to names of the form CellChange_ followed by the sheet number. Their handlers include HandlePL03_3bCellChange, RefreshCtC16AndE1 and HandlePl038CellChange, and they become CellChange_6 through CellChange_12. Several of those classes import System.Reflection. That makes me think the caller probably looks handlers up by a constructed name rather than through a typed call, and this class would then fall outside the convention. I still need to confirm how the dispatcher builds the name before I rely on that. Either way, keeping one naming scheme across the classes is the point.

I'm renaming rather than adding a lookup table or a per-class dispatch method. The rest of the codebase is converging on the name convention, and a second routing mechanism just for this class would be the odd one out. The renames keep each sheet number as it is: 6, 7, 8, 9, 25 and 10 map to CellChange_6, CellChange_7, CellChange_8, CellChange_9, CellChange_25 and CellChange_10. The bodies stay untouched. The comments in the sheet 6 and sheet 7 handlers cross-reference each other by name, because both write the same O61 formula. Those comments have to follow the rename, or they would point at methods that no longer exist.

There are differences the rename does not resolve, and they need a look. CellChange_6 is static here, while the rest are instance methods. CellChange_6 and CellChange_9 take no iRow and iCol. The other four take them, and so does every CellChange_N in the other classes. If the dispatcher binds by instance and passes six arguments, those two methods may not match. I'll check how invocation is done before deciding whether anything else needs adjusting. I won't assume it works just because the names now line up.

Other references matter too. Any direct call site or string literal that still uses HandleSheetNChange elsewhere in the project must be updated, or it will stop compiling or silently miss. A search for the old names across the solution should come back empty afterwards. The XML doc summaries describe the appendices, not the method names, so they can stay.

A test should drive an edit through the real dispatch path on sheet 6 and then on sheet 7. It should assert that U4 and U7 receive the column sums. It should also assert that O61 on Sheets[0] holds the quoted formula built from both sheet names, so that the shared total is pinned from either side. A separate check should confirm that edits on sheets 8, 9, 10 and 25 reach their handlers under the new names. For the two handlers without row and column parameters, the test should specifically cover that the invocation still succeeds.